The Pellarex.EstroAF data layer has consolidated its enum member names. Integer parameters are now spelled `DataType.Int`, and the old spellings `INTEGER`, `Integer` and `Int32` are no longer valid. The query in Pellarex.Common that binds `@IdDoc` and `@Sequenza` still uses the old name, so it has to follow the library for the project to build.

This method builds a `DataParameters` set for a query on a document. It binds `@IdDoc` from `idDocOP` and `@Sequenza` from `sequenza`, and both are typed as `Pellarex.EstroAF.DataType.INTEGER`. That member no longer exists in the library, so the code stops compiling. Across the codebase the same concept has three spellings, `INTEGER`, `Integer` and `Int32`, and the library now expects the single name `Int`. I am changing only the type argument. The parameter names, the values and the `idDocOP != 0` branch stay as they are, so the SQL binding is unchanged.

Other files need the same rename. The library also renamed other members, such as `Operator.EQUAL` to `Equal`, `MessageType.Information` to `Info` and `ReportOuputType.PDF` to `PdfFormat`, so I still need to check this file for any remaining old names. A compatibility alias in the library would hide the inconsistency instead of removing it. No new behaviour needs testing: a clean build is the check, plus one run of this query to confirm that both parameters still bind as integers.